CSV export from the grid writes raw values: a picker column exports the stored key (for example 5) where the grid shows the display text ("Five"). Export should write each cell's shown text. A total summary whose field is not one of the grid's columns should be left out of the export, not written as a stray row. The CSV should match what users see.

The existing export test is the reference. With a grouped grid it expects a header line, group lines such as "Category: A", data rows, and summary lines such as ",,Sum=30" with each summary placed under its column's position. I want a new test that covers two cases it does not. First, a PickerColumn on Price with an ItemsSource mapping Id 5 to Text "Five" through ValueMember and DisplayMember. Second, a total Count summary on "Category", which is a property of Item but has no column in the grid. The assertion pins the output to exactly "Name,Price" and "Pen,Five".

That means the export has to take its values from the same display path the cells use, not from raw field values. It also has to skip any summary line whose field matches no column. Otherwise that summary either has nowhere to go or writes a row of empty cells. Summaries for fields that do have a column should still be written, and the first test checks that this keeps working.